When sensitive-land impacts are generated, the charts chosen for each layer don't match the layer's geometry. A point layer gets no chart. A line layer gets the building-proximity chart. The sites and development-proximity charts only appear for polygon and multipoint layers. Each geometry type should get its intended charts so the generated analysis is correct.

Today the switch on cbLayer.GeometryType maps Polyline to the building-proximity chart (_sCHART_SLAND_BLDGPROX). It maps Polygon and MultiPoint to the sites/development-proximity branch, which checks _htSLandTypes[_sPOINT]. Point has no case, so by the comment's own rule a point layer produces no chart at all. The labels look shifted by one step. The building-proximity chart belongs to point layers, and the sites/dev-proximity logic belongs to polyline and polygon layers. So I relabel the cases to Point, Polyline and Polygon and keep the bodies as they are. I won't reorder or renumber ecv_GeometryType to fit the code, because other code probably depends on those values.

One consequence is that MultiPoint falls through to "no chart". I still need to check whether any sensitive-land input can be multipoint, and whether it should share the Point case. The parts of each case body not touched here stay the same. A test should build an analysis with one point, one line and one polygon layer, then check analysis.Charts. It should confirm that the point layer yields the building-proximity chart and the other two yield the sites or dev-proximity charts, depending on the point-type flag.